PreSseData carries an unused static reference to clojure.core's reduce-kv. It is resolved at class initialization and never read. The loop that flattens the task addition map into task-namespaced keys is also hard to read. The aim is to tidy this code without changing the records it produces.

Today the static constructor interns several keywords and resolves two vars. One is `namespace`, which stays. The other is `reduce-kv`, stored in `ReduceKvVar`, and nothing in `invoke` uses it, so resolving it is dead weight. I'm dropping the field and its initialization. Before deleting, I'll search the rest of the project for any other reference to `PreSseData.ReduceKvVar`, since it is `internal` rather than private. In `invoke`, when an entry's key equals `TaskAdditionKey`, the loop walks the entry's value as a seq. For each item it casts `a.first()` to `IMapEntry` twice in one long expression: once for the key's Name, once for the value. I'll bind the entry to a local once and use it for both. The key must still be cast to `Keyword`.

Behavior should stay identical. A non-keyword key still throws an invalid cast. An empty or nil addition still yields a null seq, so the loop doesn't run. A test should feed a record with a `:task/addition` map, for example `{:foo 1}`, and check that the output task holds both `:task/addition` and `:task/foo` with the right values.